Icon-font usage across the Android activities relies on the literal filename "icon_fonts.ttf" and on single-letter glyph strings such as "Z", "f", "l" and "x". Nobody can tell which icon a letter means, and renaming the font or remapping a glyph means hunting down every copy. The filename and glyphs should be defined in one place under readable names.

In this activity, the auto mode switcher loads its typeface by passing the literal "icon_fonts.ttf" to FontsLoader.LoadTypeface. ShowDigitalCodeContainer sets its text to "Z", which only works because that letter maps to the QR code glyph in the font. The same pattern repeats elsewhere: the tech support phone icon uses "f", the bank card delete button uses "l", and the bill detail arrow uses "x". Since FontsLoader already loads the typeface, it is the natural owner of the filename and a named table of glyph strings. So I reference that shared definition instead of writing a per-activity constant.

The glyph values have to stay byte-identical, so QrCode must still be "Z" and nothing renders differently. That is also what a test should check: each named symbol equals its old literal, and the filename is unchanged. Some callers, such as the saved-card arrow in the payment cards adapter, still hold a raw literal and need a look later.